When I run a transformation from the add-in on a selection of pages, any styles it pulls out of the markup never reach the site's stylesheet. The run does not look at the stylesheet in the solution folder, so it cannot reuse classes already defined there. It also ignores my choices about whether extracted styles should go to an external stylesheet and what that file is called. I want these runs to respect those settings, using Aggiorno.css when no name is given. Existing classes should be reused and new styles written into that file, as a standalone run does.

Right now SaveInformationToRepository writes only each item's page under /Source. GenerateExecutionState asks the transformation context for a context with a null stylesheet stream and an empty path. It then sets the solution path and copies in the default parameters of TransformationArgs. So the engine never sees the site's CSS: it cannot match existing classes, and it has no stylesheet in storage to add new rules to. Nothing in GenAttributes tells it whether external CSS is wanted or what the file is named.

I'll work out the stylesheet name in one place: the CssExternalFile option from ide.AggiornoOptions, or "Aggiorno.css" when that option is null or empty. Both methods need that name. When saving, I combine it with the solution path. If the file exists, I copy its content into storage under /ExtraFiles, where the engine expects extra files, so new styles land in it. When building the context, I open the same file and pass the stream and its path to GenerateContext. I could keep passing null and let the engine find the file itself. But GenerateContext already takes a stream and a name, and that is how the context learns existing classes. I also set two GenAttributes entries: the CssExternal flag as a string, and the stylesheet name. That way the transformation follows the add-in's options rather than its own defaults.

There are edge cases. When no stylesheet exists, nothing goes into /ExtraFiles and the stream is null, though I still pass the combined path. The stream sits in a using block and closes right after GenerateContext returns. That is fine only if the context reads the classes eagerly, which I still need to check. A file name holding a relative subpath is simply combined with the solution path.

This depends on the add-in keeping its own options. That needs a parameterless PersistentAggiorningOptions stored under Constants.OptionsFileName, an options dialog for the flag and file name, and AggiornoOptions exposed on the IDE. I also need to confirm that the constants GenerateExternalStyleKeyName, AggiornoCssNameKeyName and ExtraFilesFolderName exist. A test should put a stylesheet in the solution folder, run a style-extracting transformation, and check that new rules are appended to it. A second test should check that an empty file name falls back to Aggiorno.css, and that runs without a stylesheet still write the pages.